When a frame's index changes but its position in the timeline's frame collection stays the same, no collection change is raised. Bound views never learn about the new index and keep displaying the old one. Listeners should always be told of the new index, even when the order is unchanged.

Reorder finds the frame's current position. If the frame is not in the collection, it returns. Otherwise it computes the target position: the count of other frames with a lower FrameIndex, plus those with an equal FrameIndex that currently sit before it. It calls MoveItem only when that target differs from the current position, then clears the timeline's search state. When an index edit leaves the order intact, that guard suppresses the only notification this method produces. Views that rely on the move to refresh therefore stay stale.

I'll drop the guard and always call MoveItem, even when from equals to, so listeners still receive a move. A separate property-changed event on Frame would be a broader change. I still need to check how MoveItem behaves when the source and target are the same. A test should change a frame's index without changing the order and assert that a Move notification arrives carrying the same old and new position.